In the generated test scene, the player can't fight creatures properly. The sword never seems to register on creatures that only react to the player's layer. Killed creatures aren't counted under their own entity ids, and many ids have no entity definition or prefab at all. Walkers float and their jumps fly far off. Some kinds are missing the setup their code expects: sounds, a home area, a nest that wakes them, a fast enough dart. The goal is for a fight such as the spider's to play out as in the game: the spider bites, dies to the sword, and counts as a spider kill.

Today the builder makes a generic weapon under the player's hand with a trigger but leaves it on the default layer. Creatures are built by `Creatures.Build(kind, x, inScene)`, with gravity turned off for flyers and left at default for everything else. The entity database registers a hand-picked list of eight ids and loads each prefab from "Prefabs/Creatures/" plus the enum name. That name often differs from the kind's name: `RexLizard` versus "Rex Lizard", `AngryBee` versus "Angry Bee". So even those eight can come up without a prefab. `Creature.NameID` also returns `NULL` no matter what `entityNameID` holds, so kill counts can't attribute a kill to the right creature. I fix that alongside this work.

For the weapon, creatures on layers 19 and 20 appear to collide only with layer 8, where the player's parts already sit. Putting the weapon on layer 8 is the simplest way for the sword's trigger to meet them. The database should instead cover every `EntityNameID` except `NULL`. Each prefab should come from the first kind whose values carry that id, found by kind name. Ids with no such kind still get a definition, just without a prefab. Kinds like "Angry Bee" that set `entityNameID` then resolve properly. The "Prefabs/MiniSkyBird" alias should build the controller kind, which is probably what spawners expect, rather than the bare bird.

On physics, walking creatures need a stronger pull. I'll set a gravity scale of 4 on walkers and 0 on flyers and swimmers. Kinds that jump or knock back with large forces also get a heavier body through a small `Heavy(mass)` setup: 4 for worm and slug, 5 for the Florps. I raise the Florp `jumpHeight` to 2300 so a jump under that mass and gravity still leaves the ground. Sky Bird moves down to plain `Air` height.

Several kinds need specific setup. Baby Slime's `MinX`/`MaxX` are floats, so a `Near` should yield just its x offset from where the creature stands. That lets the bounds follow the creature, which is why the `Near` conversion gains a float case. The monkey's code keeps it within a local x range of its parent, so it needs a parent place of its own. The toucan nest doubles as the sleeping placeholder, with a wake trigger, and the controller's first child serves as the crow audio. The worm drops the forced "Walking" flag and gains an attack cooldown. The dart gets a `SpeedX` of 15 so it reaches the player before falling. `AudioClipData[]` fields that are empty or null get one silent clip, so code that picks a random sound doesn't index an empty list. Arrays that already hold clips stay untouched.

Some things change alongside. The `inScene` flag goes, so scene creatures and prefabs are built alike, and every caller loses the argument. The pool moves to the shared zone helper, which probably supplies the trigger collider, and I drop its empty audio arrays. The MoneyBag prefab is removed. Energy no longer lists `AttackClip` among its components, since `AttackClip.Add` probably attaches it. I should confirm that so the component isn't added twice.

A test should pin down the whole path. After the game starts, equip the sword and walk left past the Florp general into the creature area. Let the spider bite, and assert the player's health drops below 100. Then swing toward the spider until its health reaches 0. Assert `EntitiesManager.GetKillCount(EntityNameID.Spider)` is 1, `spidersKilled` is 1, and a `GiveItemNew` with item 295 exists. That covers the weapon layer, `NameID` and the database together.